When a beneficiary or substitute moves onto the pensioners' payroll, the FM data layer cannot supply the embargo novelties the PE step needs. These are the novelties already tied to a pension linkage, and the periodic embargo novelties of the affiliate, matched by document, that are not yet tied to the pensioner's linkage. Both are wanted so that embargoes carry over to the new linkage and are not lost or duplicated.

The FM data class has no query that returns NovedadVinculacionPension_MFM rows by NUMVINCULACIONPENSION. It also has none that finds the periodic embargo novelties to attach to a pensioner. The PE payroll-transfer step (PasoANominaPensionadoPrc and its QueryNovedadVinculacionPensionLista) copies embargo novelties from one pension linkage to the pensioner's new one, so it needs both lists. I am adding two small read methods in the FM layer, next to where the embargo and novelty entities already live in _contexto, so PE does not have to reach into FM tables on its own. The first filters by linkage number. The second joins Embargo_MFM to Afiliado_MFM on CODAFILIADO and to NovPeriodica_MFM where DETORIGEN equals CODEMBARGO. DETORIGEN is nullable, so I cast CODEMBARGO to decimal? for the join. The query keeps CODORIGEN 2 (embargo origin) and filters by document type and number. It then excludes, with a NOT EXISTS, any novelty already linked to the target linkage, so a rerun does not duplicate rows.

Matching by document rather than CODAFILIADO is deliberate: the pensioner may hold a different affiliate record than the original embargoed one. A test should check that already-associated novelties are left out, that non-embargo origins are ignored, and that an affiliate with no embargoes gives an empty list. The PE caller still needs to be wired up.